Several test classes each write their own small JPEG fixture files, and they do it in different ways. One class has a private helper with a fixed height of 8, and another repeats inline Bitmap-save blocks. Tests should share one way to make a JPEG of a given width and height, so fixtures stay consistent and easy to write.

In this test class, a private static MakeJpeg(fileName, width) creates a Bitmap of width by 8 and saves it as JPEG. DroppedImagesAreShownClearedAndNotOverwrittenUnasked calls it for dropped.jpg with width 9 and for folder.jpg with width 3. The cache tests elsewhere repeat the same using-Bitmap-Save block inline, at sizes 4 by 6 and 4 by 4. Because the private helper hard-codes the height, it can't serve those callers.

I'll move the helper into the shared TestLibrary class as a public static method that takes both width and height and returns the file name. Then I'll delete the private copy here and pass 8 explicitly, so the images are the same size as before. That matters because the test checks the shown width. The inline blocks in the cache tests get replaced with calls to the new helper at their existing sizes. No behaviour changes. The existing tests should still pass unchanged, which is the check on the move.